The binding code for the media route selector types is noisier than it needs to be. Many members store a call's result in a temporary only to return it on the next line. The EMPTY setter casts a value that is already a Java object wrapper. This makes the file harder to read and review, and it is inconsistent with the leaner style wanted across the media bindings, including the session status file. The members should be tidied so each one reads directly. Reference ownership and every result seen by callers must stay exactly as they are today.

Today several members of MediaRouteSelector and its Builder follow the same two-step shape. They make a JNI call, put the result into a local named __ret, and then return that local. This holds for the EMPTY getter, Contains, FromBundle, AddSelector and Build. The EMPTY getter goes one step further: it first stores the raw IntPtr from GetStaticObjectField in __ret, then passes it to GetObject with TransferLocalRef. The EMPTY setter casts the incoming value to Android.Runtime.IJavaObject before handing it to JNIEnv.ToLocalJniHandle. None of these steps does any work. They are leftovers that make each member look more involved than it is.

My plan is to return each expression directly and drop the cast. I am deliberately not touching the ownership logic. Every wrapped return keeps JniHandleOwnership.TransferLocalRef, so the new wrapper still takes the local reference from the call. The setter still creates a local handle, stores it with SetStaticField, and deletes it with DeleteLocalRef, since the static field holds its own reference. The comments in the file describe exactly that flow, and they stay accurate. Contains, FromBundle and AddSelector still pass their argument straight through as a JValue, so no temporary reference is created or deleted there.

I also consider whether to fold the EMPTY_jfieldId lazy lookup into a helper, because the getter and setter repeat it. I leave that alone. Sharing the lookup would change structure rather than just remove noise, and the same repeated pattern appears throughout these bindings. Changing it in one place would make this file the odd one out.

The cast removal needs the most care. MediaRouteSelector derives from Java.Lang.Object, which probably implements IJavaObject. Without the cast, the call should therefore still bind to the same ToLocalJniHandle overload. I still need to check the overloads JNIEnv offers, so that dropping the cast neither makes the call ambiguous nor picks a different overload with different reference handling. A null value behaves the same either way, because the cast never changed null. Evaluation order is unchanged too: in the EMPTY getter, GetStaticObjectField still runs before GetObject, now simply as an argument expression rather than a separate statement.

The same cleanup applies in the MediaSessionStatus bindings. There, FromBundle and the Builder's SetExtras have the identical __ret pattern, written with global:: qualifiers. I keep those qualifiers as they are and only collapse the temporary. That way both files read consistently. The comment about chaining builder calls stays true, because SetExtras still returns the builder wrapper it receives back from Java. Other members in these files that still use __ret probably deserve the same treatment, and I should look over them to decide whether to do it now.

Since this is intended to change no behaviour, the tests should confirm that nothing observable moved. The project must compile without warnings or overload ambiguity at the setter. Setting EMPTY and reading it back should give an equivalent selector. Contains should give the same boolean for matching and non-matching selectors. FromBundle should round-trip a selector through its bundle. A chained builder call ending in Build should produce a usable selector, and the same should hold for MediaSessionStatus.FromBundle and a builder chain through SetExtras. A test that repeatedly sets and reads EMPTY would also help show that no extra local references are being kept.